In the component selection dialog, length parameters are always read as if they were in millimetres. For a scene in metres this gives wrong values; a 0.0269 outside diameter, for example, is far too small. The dialog should read lengths in the scene's own unit, as the drop and the modify dialog already do, so that values match everywhere.

In dlgSelectComponent, when a parameter on TmpElement is copied into eleParamValue, the code calls UnitUtils.ConvertUnits on m_cLibActions.Shape.page. It hard-codes IC_UNIT_MILLIMETERS as the source unit and m_cLibActions.UnitOfMeasure as the target. The comment already says this branch handles length parameters, and other parameter types are copied unchanged. A scene whose unit is metres stores 0.0269 for D and 3 for L. This path would treat those numbers as millimetres and shrink them by a factor of a thousand, while the drop and dlgModify read them correctly. The fix is to pass ICUnit.DefaultUnit as the source, which probably resolves to the page's unit. I would rather do that than add my own scene-unit lookup, because it keeps this path consistent with the other readers.

Scenes in millimetres should behave the same as before. A test should use a metre scene with a pipe keyed by D = 0.0269 and L = 3. It should check that the dialog shows the same values that a drop or double-click edit reads, and that a millimetre scene still gives the values it gives today.